When the app has been running since an earlier day, the "today" (当天) and "tomorrow" birthday filters in member management still use the day the app started. They return birthdays for the wrong dates. Both filters should always be based on the real current date, as the next-seven-days and month filters already are.

GetMemeberRange builds the birthday range options once, when the singleton is created, and stores a StartTime on each TimeSelect. In ReturnBirthdayRangeOfSelection, the next-seven-days and month branches already recompute their bounds from `now`. The today/tomorrow branch does not: it builds BirthQuery1 and BirthQuery2 from SelectedBirth.StartTime, which was captured at construction. After midnight, "today" points at a stale day. I could rebuild the collection on each query, but that would replace the objects the selection binds to. It is simpler to handle this branch like the others and work out the day from `now`.

The branch serves both options. I pick now.Date when SelectedBirth.Name is "当天" and now.AddDays(1).Date otherwise. Both query values stay at Month*100+Day for that single day. AddDays takes care of month and year rollover, such as Dec 31 to Jan 1. The doc comment on GetMemeberRange needs to say that today and tomorrow are recomputed too. A test should freeze `now` one day past construction and check that both filters give the current date's values, including at the end of a month.